Indexes into per-resident and per-object tables, such as HumanZyumin, HumanObjec, ZyuminSkillIndex, HumanStDesk, HumanStChair and HumanBallIndex, are wrapped in explicit (int) casts throughout the game code, including the debug overlay. The casts add noise to long expressions and make it unclear whether a conversion is really needed. The code should read cleanly with the same behaviour.

In the debug overlay, the enabled human's line looks up ZyuminName with (int)HumanZyumin[_human], and the O= coordinates read ObjecX and ObjecY through (int)HumanObjec[_human]. Other code passes HumanZyumin[a] to ZyuminTairyokuMax_ with no cast at all. That suggests these arrays already hold values that can be used directly as indexes, so the casts probably do nothing. They make already long DrawString calls harder to scan, and they hint at a type mismatch that likely is not there.

I plan to drop the casts at every place these values are used as an index or passed as an int argument, not just in this file. That covers the stamina and drawing-progress math, the skill and desk screens, and the skill-list selection. Leaving some casts in place would keep the mixed signal. Casts on values that are not indexes, such as the (int) around ZyuminSkillLevel passed to DrawYen, are a separate matter, and I leave them alone. The overlay still depends on HumanObjec being a valid object index for any enabled human, as its comment says. Nothing about that assumption changes. Verification is that the project compiles, and that the overlay text, stamina drain and drawing progress come out identical to before.